An object value property change currently records only the new object's ID. It does not record which object was created in the property or which one was deleted from it. The diffing code needs that information to produce create and delete steps for single object properties, the same way it does for list properties.

Right now ObjectValuePropertyChange stores only the property name and newID, which it exposes through NewID. The diffing code already reads objectValue.CreateItem and objectValue.DeleteItem and runs both branches, because one value change can create a new object and delete the old one. The list counterpart gets CreateItems and DeleteItems lists, and I want the single-value case to match it. A value property holds at most one object, so Option<ObjectCreateItem> and Option<ObjectDeleteItem> fit better than lists or nullable references. The diffing code can then test HasValue and not compare against null, and the null checks there have to change to match. That means importing Zenranix.Modeler.Utility for Option.

I am adding a second constructor for the builder that takes both items and chains to the existing (propertyName, newID) constructor. The old constructor stays for existing callers. I still need to check that the Option type's default value is "none", so that changes built the old way report no items and do not fail. The builder itself probably needs updating to pass the items. I am leaving the equality logic untouched. A test should build a change with only a create item, only a delete item, or both, and confirm the diff emits the matching steps in each case.